The translucent red flash on the spider, shown when it is hit and while it falls dying, is built from Color.Red's byte channels plus a plain integer alpha of 90. Other tints in the game mix types the same way, and which Color constructor they reach depends on the framework's overloads. I want every such tint to give its alpha explicitly as a byte channel, so the spider looks exactly as it does now but the colour is built the same way everywhere and does not hinge on overload resolution.

When impacta is set or estado is EstadoArana.Muriendo, the draw code tints the spider. It draws texBase, then texPatas, then texCara, each with new Color(Color.Red.R, Color.Red.G, Color.Red.B, 90). The legs are flipped horizontally only when the spider is Colgada and posArana.X is under 600. The first three arguments are byte channels and the alpha is an int literal. Which constructor that call binds to depends on the overloads the framework exposes. A literal in range converts quietly, but a non-constant int would not narrow to byte on its own. The same pattern shows up elsewhere: the pause and game-over dims use alphas of 100 and 190, and the shadow outline takes its alpha from LimitecontadoresHaciendoPunto.

The least intrusive fix is to cast each alpha to byte at the call site. Then all four arguments are bytes and the intent is plain: a per-channel colour with an explicit 0–255 alpha. I am not switching to Color.Red multiplied by a float. That scales every channel, which would change how the flash blends. I am also not adding a colour helper, because these are a handful of one-line draw calls. The cast leaves the flip logic, the texCara offset of 60 and 100, and the draw order as they are.

For edge cases, 90, 100 and 190 all fit in a byte, so their casts change nothing. The LimitecontadoresHaciendoPunto cast is only exact while that value stays within 0–255; its comment says it is 10, but that is worth keeping in mind if the knitting limit ever grows. I still need to check the remaining Color calls across the project that pass an int alpha. A check should pin down that each tint keeps the same R, G and B as its source colour and alpha 90, 100 or 190.